The deposit (WMS) form does not build. Other code in the project refers to names on the form that do not exist. These include extra spellings for the tag-generation modes, a view operation, and the opening states "add new" and "edit". Several private holders for the location, the order item and the validation tables are also missing. The language check in the grid validation does not resolve either. The form needs to compile and open in add and edit mode, and it must keep showing the Thai or English validation message as it does now.

The form has a generation-mode enum with NotGen, NormalGen and GenPerQty. Its enuOperation_Type ends at NULL. The grid validation picks the Thai or English message with a Select Case on WV_Language.Current_Language against a bare enmLanguage. That name probably no longer resolves from here, so I will qualify it as W_Language.enmLanguage. This leaves the behaviour the comment describes unchanged. Thai and English still show the message and return False. Any other language still shows nothing and the loop goes on.

Other code probably calls the generation modes AllGen and GenOne. I will not rename members or touch every caller. Instead I will add them as aliases equal to NormalGen and GenPerQty. Because the values are shared, any comparison or Select Case treats both spellings the same. I will append VIEW after NULL so the existing members keep their values. The opening states get their own OrderStatus enum. AddNew and Edit take their values from enuOperation_Type.ADDNEW and UPDATE, so a cast between the two enums stays consistent. That should still be checked wherever the form's load turns one into the other.

I also need the private fields the rest of the class probably expects: _LocationID and _OrderItem_Id, both defaulting to empty strings. I also need DataTables for validating the controls and the order item, pallet, serial, image and truck-in grids. Where those tables get filled still needs a look, because an unfilled table would fail at first use. A test should confirm that the project builds and that the form opens in both add and edit mode. It should also confirm that a failing grid check shows the Thai message under Thai and the English one under English, and returns False in both cases.